The routine in TaskRunStore that inserts or replaces the output-directory section in a task's detail markdown is hard to follow, because its two index variables are named `h1` and `gr`. `h1` looks like it refers to a markdown H1 heading, but it actually holds the line index of the output-dir (or legacy work-dir) heading. `gr` gives no hint that it points at the "## 禁止事项" heading. Please rename them so the code reads clearly. Behavior must stay exactly the same.

The method normalizes line endings and splits the markdown into lines. It then finds the first line whose trimmed start begins with OutputDirHeading, and falls back to LegacyWorkDirHeading if there is none. That index is stored in `h1`. When it is found, the code looks for the next line starting with "## " after it, or uses the end of the list, and replaces that span with BuildSection(dir). Otherwise it looks for a line whose trimmed text equals "## 禁止事项", stores the index in `gr`, and inserts the section above it. If that heading is also missing, it appends the section at the end.

The only problem is naming. `h1` suggests a level-one heading, but these headings are level-two sections, and the value is simply a line index. `gr` is opaque. I'll rename them to `outputDirHeadingIdx` and `prohibitedHeadingIdx` so each name says which heading it locates and that it holds an index. I could also pull the lookups into small helper methods, but that would change the structure for no real benefit, so I'll keep the edit to a plain rename.

Both variables are locals, so nothing outside the method changes. Every use has to be updated consistently: the `< 0` and `>= 0` checks, the `+ 1` start for the end search, the RemoveRange count `end - outputDirHeadingIdx`, and both InsertRange calls. Existing tests should still pass unchanged. They should cover replacing the current heading, replacing the legacy heading, inserting before 禁止事项, and appending when neither heading is present.